On the system setup configuration page, saving the configuration can produce the "saved OK" or "timeout" message several times, and the device setup can be re-requested and the broker scheduler resumed more than once for a single save. This gets worse each time the user navigates back to the page, and a page that has already been closed can still react to a save result. Each save outcome should be handled exactly once by the page that is currently alive, no matter how often the page has been visited.

Today the page attaches two anonymous lambdas to the shared `_asyncTxManager.SystemSetup` sender, one for `SavedOk` and one for `ErrorTimeout`. This happens in the setup code that, judging by the neighbouring comment about looking the device up again "on each arrival", probably runs every time the page is navigated to. The success lambda re-requests `CommandTypes.InfoSystemSetup`, resumes `AppContextManager.BrokerScheduler`, clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the success result. The timeout lambda does the same except that it leaves edit mode on and shows the error result. Because a lambda cannot be detached by reference and nothing ever detaches them, every visit adds another pair. A single outcome then triggers several info requests, several `Resume` calls and stacked messages. Since the sender outlives the page, a destroyed page keeps answering as well.

I will move both bodies unchanged into private methods, `OnSystemSetupSavedOk` and `OnSystemSetupErrorTimeout`, so they have a stable identity. At the subscription site I will unsubscribe each one before subscribing it. This is the same pattern the class already uses for `_timer.Tick`, and it makes repeated arrivals idempotent without needing a flag to track whether the page is already subscribed. Unsubscribing in `OnNavigatedFrom` alone would not be enough, because the comment above `_asyncTxManager.SystemSetup.SavedOk` says the scheduler paused in InitModify is resumed when the outcome arrives. Dropping the handler on navigation could therefore lose a real result. For that reason I will detach them in an override of `Destroy`, when the page is actually gone. I still need to check whether the base `Destroy` does work of its own that this override must keep, for example by calling the base method.

One edge case is a save that is in flight when the page is destroyed. After this change nothing on the page resumes the scheduler for that save. That should be confirmed as acceptable, or handled somewhere else. The handler bodies keep their current behaviour, including the `InvokeOnMainThread` marshalling.

A test should navigate to the page twice, raise `SavedOk` once, and assert a single `RequestInfo` call, a single `Resume` call and a single success result. It should do the same with `ErrorTimeout` and check that edit mode stays on. A further test should destroy the page, raise both events, and check that the page does not react.